The benchmark's timing and sizing logic repeats the same bare numbers in several places: the 0.7 s minimum time a cell may get, the factor of 2 for the write and read passes, and the count of 2 reps before the spread check may stop a cell early. If any of these is tuned in one place, the others silently drift, and the rung planning, per-cell floor and byte estimate stop agreeing. The variable holding the last pass's elapsed time is also vaguely named. I want each rule stated once and the code easier to read, with behaviour unchanged.

Today two separate spots encode the minimum cell length as a literal 0.7. The rung-affordability check inside the slice planner tests seconds / (rungs * perRung) >= 0.7, the per-cell time share clamps to a floor built from TimeSpan.FromSeconds(0.7), and the comments around both talk in terms of that number. The byte upper bound multiplies one ladder by ThreadCounts.Length and then by a hard 2, with a comment saying it stands for the write pass and the read pass. In the rep loop, a cell is allowed to stop early once reps.Count >= 2 and the spread is within SettledSpread, and the previous pass's elapsed time lives in a local called known.

The problem is coupling by coincidence. The planner's decision of how many rungs fit and the cell floor must use the same minimum, or the planner might admit a rung count whose cells then get clamped up and overrun the slice. Likewise the byte estimate's factor of 2 is only correct while there are exactly two directions. I want each of these tied to the named value that defines it: the shared budget minimum for cell seconds, the length of the directions collection, and the minimum rep count. Those names need to exist already in the project; I'll confirm their values are 0.7, two entries, and 2 respectively, since otherwise this stops being a pure cleanup and changes the plans and estimates. Keeping the comments' worked figures (24 × 0.7 = 16.8 s, the 0.7 s floor) is acceptable as illustration, though they now describe the current value rather than define it.

Renaming known to lastPassSeconds is purely local: it is set after every pass, even one that finished no files, and read only in the headroom test, where a value of 0 still means no pass has run and the test is skipped. The rename doesn't touch that logic. I also want MinReps to be the same constant any other rep-count logic uses, so that the early-stop threshold can't fall below what is otherwise considered a valid sample.

A test should pin the observable numbers so the refactor is provably neutral: a slice of 16.8 s affords the full four-rung ladder, 12.6 s affords three, and 8.4 s two; the per-cell share never drops below the minimum cell seconds; the estimated byte total equals one ladder times thread-count rungs times the number of directions; and a cell whose first two reps already agree within SettledSpread stops after exactly those reps rather than running to MaxReps.